When a pump's latched fault bit (0x200 in register 99) is still set after a parameter set is written and the general reset is sent, the update should end in an error rather than report completion. Today nothing pins this behaviour down with a test.

The update bench already covers a pump that stops answering while a parameter set is written, and that update has to end in an error. A second failure is not covered: the pump answers normally, but its latched fault stays set after the general reset. The pump data shows this as register 99 holding 512, which is bit 0x200, where a healthy pump has 0. If the update logic only checks that the writes went through, it probably reports "complete" even though the pump is still faulted. The update code may also need to read the fault register after the reset. I still need to check whether it already does.

I am building the test on the existing UpdateBench. I replace the relevant fragment in PumpData, start UpdateParameterSet with "D39649300 B", and wait up to 30000 for "error". The test must also assert that "complete" is not among the events once the error is seen, so a run that reports an error and has also claimed success by then still fails.